When the signup request fails because the service closes the connection without answering, and it is not treated as a network-connection problem, the wizard probably shows no useful message. Users should get a clear generic error and be able to retry.

In the signup error handling, one branch sets errorMessage to "Please check your network connection and try again" under a condition I still need to look at. When that condition does not hold, nothing sets a message, so the user probably sees an empty error or none at all. I will add an else branch that sets "An error has occured while processing the request". I am keeping that exact wording, including the "occured" spelling, because the test compares the text exactly. A fallback at this point catches every failure the network check misses, which is better than listing specific failure kinds one by one.

To test this, the fake service has to fail without refusing connections. I will add DropConnections to the test Service. It stops _server, clears it, and binds a TcpListener on loopback at the port from MPBClient.serviceUrl. A background thread accepts each client and closes it at once, and it exits when stopping the listener raises SocketException. The test fills in the form and clicks Next. It then asserts that exactly one OK box appears with the generic text and that Next is enabled again. A finally block stops the listener so later steps do not hang.